The test that checks how many questions LookupService.GetQuestionListForCriteria returns uses numbered names like chapterIds1 and questions1 for its single-chapter case. These sit next to the three-chapter case and are hard to tell apart. Readers should see at a glance which case each variable belongs to.

The test LookupService_GetQuestionListForCriteria_ShouldSearchCorrectNumberOfQuestions checks two cases. First it searches chapter 2 alone and expects 69 questions. Then it searches chapters 2, 3 and 4 and expects 162. The first case uses chapterIds1, numberOfQuestions1 and questions1, and the second uses the same names without the suffix. A trailing "1" says nothing about the case, and it looks like a typo next to the unsuffixed names. I want names that say this is the one-chapter case: oneChapterIds, oneChapterQuestionCount and oneChapterQuestions.

This is a rename only. The chapter id 2, the expected count 69, the extra arguments (an empty list, string.Empty and 0) and the assertion stay the same. I leave the three-chapter variables as they are, since they read well once the first case is named clearly. Each renamed local has to be updated everywhere it is used in that block, including the Assert.That call. Nothing outside the method should refer to them.